The Core assembly gets its database context through several container accessors: DependencyManager.I, UnityFactory.Container, PartsCatalog.Invoke(), Bootstrapper.GetContainer(), ServiceLocator.Container and IoC.Container. This email code should resolve IDatabaseContext through the one accessor everyone else is moving to, so that the wiring is consistent and easier to maintain.

In this email code, two places resolve IDatabaseContext through DependencyManager.I and wrap it in a using block. One gathers the enabled template ids from templates whose SuggestionKeywords is not null. The other looks up a contact by lowercased address. Across the project, other classes are being switched to DependencyManager.Container, and most of those files pick up a using for the Tools namespace. Here I only switch the accessor to DependencyManager.Container. I probably don't need a new namespace import in this file, because DependencyManager is already referenced in it, but I'll check that it still compiles.

The behaviour should stay the same. The context is still resolved per call and disposed by the using block. The early yield break and the early return null still run before anything is resolved. I should confirm that Container hands back the same registration that I did. If it does, I can probably retire I once nothing else calls it.

A test should check two things: the keyword query and the lowercase contact lookup still return the same results, and each context is disposed.